The service code has redundant conversions that clutter it and trigger compiler or analyser warnings. Values that are already strings, such as the "LogFile" app setting, the connection's data source and database name, and the user ID and password from the connection string builder, get converted to string again before trimming. The result of Prj.CreateFile() is stored in a local that is never read. I want these removed so the code is easier to read and builds cleanly. Runtime behaviour must not change: same log paths, same report logon details, same config writes.

Right now the timer path calls ProcessPOS and then assigns the return of Prj.CreateFile() to a local bool res that nothing reads. The method still has to run for its side effect, but the variable only produces an unused-variable warning. Elsewhere the code calls ToString() on values that are already strings before calling Trim(). These are myconn.DataSource and myconn.Database in the report setup, objnn.UserID and objnn.Password from the SqlConnectionStringBuilder, and ConfigurationManager.AppSettings["LogFile"] in both log-writing methods. The config update wraps Logs in Convert.ToString before writing it to the "LogFile" setting.

The fix is to keep the CreateFile call as a plain statement and drop the extra conversions. I considered checking the CreateFile result instead of dropping it. But nothing acts on it today, and adding handling would change behaviour, which is not what this cleanup is for. For Logs, removing Convert.ToString is only a no-op if Logs is a string. I need to confirm its declaration before touching that line. If it is a string, Convert.ToString passes it through unchanged, including null, so assigning it directly is equivalent.

Null handling is the edge case to check. If "LogFile" is missing from appSettings, the indexer returns null. The old code threw on ToString() and the new code throws on Trim(). Both are inside the existing try blocks, so behaviour is the same. The same holds for UserID and Password: the builder returns empty strings rather than null for missing keys, so Trim() works as before. DataSource and Database on the connection are strings, so removing ToString() changes nothing. The comments about the missing "LogFile" key throwing stay accurate. No other files need to change.

There is little new behaviour to test. A build with warnings enabled should show the unused-local warning gone. The regression checks are these. The daily log file name should still be the "LogFile" folder plus "RPT_POS_LOG_", the ddMMyyyy date and ".ini". The report logon info should still carry the trimmed server, database, user and password from Prj.MyDbConnections. Saving the configuration should still write the same "LogFile" value.